The asset list loading and the year-based loading both call stored procedures by name, but they send those names as plain SQL text. The named parameters (@fr_key, @group_id, @supplier_id) are then not bound to the procedure's parameters the way they should be, so these loads can fail or return the wrong data. Both should run as stored procedure calls.

In LoadDataByLists the command text is "SP_PR_ASSETS_INAOD_LOAD", and it comes from GetSqlStringCommand, so it is treated as ad hoc text. The method further down works the same way: it picks the base procedure name, or that name with "_years" appended, and also uses GetSqlStringCommand. When the server gets a bare procedure name as text batch with parameters attached, the parameters are declared for the batch but not passed to the procedure. So the procedure probably sees missing arguments and throws or returns nothing.

The smallest fix is to set cmd.CommandType to CommandType.StoredProcedure right after each command is created and leave the rest of the flow as is. The database wrapper probably has a GetStoredProcCommand, but changing only the command type keeps each method's shape. The comment in LoadDataByLists still says "SQL string command", so it needs updating. The @fr_key name carries years in the second method. Other callers in the file that send procedure names the same way still need a look. A test should show that each procedure receives its three list criteria, and the years value (0 to the base procedure, 2023 to the "_years" one).